The test helper that captures what native code writes to standard output leaves things behind on every call: an extra open file descriptor, and the capture file on disk. Repeated test runs pile both up. Each capture should clean up after itself.

The helper saves fd 1 with dup, points stdout at a file, runs the action, and in the Finally block puts stdout back with dup2(saved, 1). After that, saved is still an open duplicate that nothing ever releases, so each call leaks one descriptor. I can't just drop the dup, because restoring stdout needs it. The fix is to declare close from libc next to dup and dup2 and call it on saved right after the restore, inside the Finally, so it also runs when the action throws. The capture file is then read with ReadAllLines and never removed. ReadAllLines returns a fully loaded array, so I can read the lines, delete the file, and then filter the "888 " lines out of the array. Filtering straight off the file would tie the read to a file I've already deleted.

A test should call the helper several times and check two things: the same numbers come back each time, and the capture file no longer exists afterwards. Where the platform allows, it should also check that the open descriptor count doesn't grow. Separately, the child-process test now waits for the process to exit and kills it after the timeout before reading its output. I still need to look at whether that ordering holds up for large outputs.